The conditional-formatting demo no longer builds: its setup and teardown still use selection-mode names that the grid's TConditionalSelectionMode does not appear to define. It should compile again, letting users pick cells to format while the demo runs and restoring the usual mode when it closes.

Init currently sets ConditionalFormat.SelectionMode to csmCells, and Close sets it to csmCell. The comment explains the intent: multi-cell selection during the demo, and a return to the default when the demo closes. The sibling examples use None, LeftButton and Programmatically, so the old names are probably stale, and the file fails to compile. For the demo phase I pick LeftButton because the selection comes from the user's mouse. Programmatically is not a fit, since the other examples use it only while assigning Grid.Selection from code, then switch to LeftButton or None.

For Close I use None. That matches the other examples' teardown, so the next example starts in the usual mode rather than inheriting this one's. The ordering in Close stays as it is: base.Close runs first, then the OnSetEditText handler is detached, then the mode is reset. The leading comment still says "single cell", which no longer describes None, so it deserves a look. A check should confirm that the file builds, that SelectionMode is LeftButton after Init, and that it is None after Close.